The implicit conversion operators on the XÖV code list classes each put the newly created instance into a throwaway local variable and then return it. The variable is named differently from file to file. The wanted outcome is a single, minimal form that returns the constructed value directly and reads the same across every code list. The conversions must behave exactly as they do today.

Today both implicit operators on urn_de_xauslaender_codelist_bamftgs_int_verkuerzennichtmoeglich_1, the one from System.String and the one from Values, build a new instance into a local named _Value and return it on the next line. Other code list classes repeat the same pattern under the names oVal, retVal and result, and their formatting differs too. The local adds nothing. Any validation, such as the ArgumentException for an unknown value that some of these classes throw, happens inside the constructor, so it is untouched whether or not the result is stored first.

I will have each operator return the constructor call directly. I am applying this across all the code list files so they stay uniform, and I am deliberately leaving their indentation and brace style alone to keep the change narrow. Behaviour stays identical, including exceptions for invalid strings. Existing tests that assign both a string and a Values member to each code list type should pass unchanged. A valid string should convert correctly, and an invalid one should still raise the same exception.